In the plan-track building code, the loop that adds operation-record sub-steps for each summary node uses names that obscure its purpose. The counter `orderNumber2` is easy to mix up with the outer `orderNumber`, and the filtered record set is called `auditTypeId2` though it holds records, not an audit type ID. Please rename them to say what they hold, with no change in behaviour, so the sub-step numbering is easier to follow and maintain.

For each summary node, the code sets a counter to 0. It filters `operationRecords` by `StepId == node.SummaryNodeId` and adds one `PlanTrackModel` per record to `track.SubTracks`, raising the counter each time. It then passes the counter to `GetAuditTrackData`, so the audit steps continue numbering after the records. The outer `orderNumber` counts whole tracks. The local names `orderNumber2` and `auditTypeId2` are misleading. The first looks like a copy of the outer counter. The second sounds like a GUID next to the real `auditTypeId`, when it is actually a sequence of operation records. That is the whole problem: readability, not logic.

I'll rename the counter to `subOrderNumber` and the filtered set to `nodeRecords`, and update the three places that use the counter. Those are the initial value, the assignment to `OrderNumber` with its increment, and the argument to `GetAuditTrackData`. Nothing else changes. The reset to 0 per node stays, as does the null check on `operationRecords` and the order of record sub-tracks before audit sub-tracks. Because this is a pure rename, the existing comment about sub-step numbers already fits. An existing test or a quick check should confirm the same output as before. The record sub-tracks should number from 0 for each node, and the audit sub-tracks should start at the record count.